When FormMain snapshots each zone's hidden-character and pair-spacing tables before an operation and restores them afterwards, it locates them by building field names as strings and reflecting on Comput. That breaks silently if a field is renamed or moved. The goal is a snapshot and restore that reaches the tables directly, so nothing can drift out of step with field names.

Today FormMain loops over the names "TheDistHideChar", "TheCombStrValue" and "TheCombSpaceValue" with the zone number appended. It fetches each field from Comput by reflection, clones it into a dictionary keyed by that name, and later copies the clone back into whatever the same reflection lookup returns. FormCharComb already has BoxDistHideChar, BoxCombStrValue and BoxCombSpaceValue, which map a box number to the very same arrays through a Select Case. They are Private Shared, though, so FormMain can't call them.

I'll make those three functions Friend Shared so FormMain can call them and keep a list of {table, copy} pairs. The restore then copies the saved copy straight into the held array reference with no lookup. This depends on the arrays not being reassigned between the snapshot and the restore, which is probably already assumed because the old code also copied into the existing array. The loop runs N from 1 to 10, so I still need to check how each Select Case handles every box number in that range. A test should change a zone's pair values during the operation and check that they come back restored.